The passcode confirmation screen for phone number signup sits in a different namespace from the rest of the screens: a leading underscore variant rather than pritaFen. It also looks up its validation messages through a class whose short name, A in namespace fa, says nothing about its purpose. Other screens reach the same lookup through differently spelled names. The project should build with one namespace for the screens and one clearly named way to get localized strings, so that messages resolve the same way everywhere.

Today this control declares itself in namespace _pritaFen and imports _pritaFen.Properties and fa. It fetches every user-facing message through A.getString. That covers the server error key built as "VALIDATION_ERROR_" + response.errCd + "_IF1_9", the "VALIDATION_ERROR_PREFIX" that goes above extended messages, and the three passcode checks: empty input, non-half-width digits, and a length other than ValidateInput.PASSCODE_FIXED_LENGTH. The sibling screens already sit in pritaFen but call the lookup as FA.A, fa.A or AppDefine.StringTable. The names are unclear and inconsistent, and the underscore namespace probably keeps this screen from seeing types the others share.

I will move the control into pritaFen, switch the Properties import to pritaFen.Properties, and route every string lookup through LogArchive.Localizer.getString. The other screens are moving to the same call, and their config keys are moving to LogArchive.SettingKeys. I am using the fully qualified form at each call site instead of relying only on the using directive. That way a leftover A or a stray fa import cannot bind to the wrong type by accident. The message keys stay exactly as they are, so the string resources should not need any change. The validation order and the prefix logic stay the same as well.

The remaining files of the project still need a look for any other references to _pritaFen, fa.A, FA.A, or the designer and resource classes generated under the old namespace. A mismatch between the partial class namespace and its designer half would break the build. A test should confirm that each validation branch still produces the same text, including the prefixed form. It should also confirm that an errCd from the server still maps to its "_IF1_9" message.